In the skill-use packet-building loop, the entry created for a skill whose index matches `usSkill_Index` sits in a variable named `skillUse2`. The name says nothing about its role and is easy to confuse with `skillUse`. It should get a name that reads clearly, with no change in behaviour.

When `usSkill_Index` equals `sd.m_phdSkill.GetIndex()`, the code does six things. It creates a `T_stSkill_Use`, sets its `m_eSlot` from `skillSlotType`, and copies in `sd.m_stSkillInfo.m_serialSkill`. It then appends the entry to `sendPacket.m_vecSkill`, logs, and breaks. The only problem is the name `skillUse2`. Its numeric suffix suggests a second copy of `skillUse` rather than "the entry for the matched skill." I'm renaming it to `matchedSkillUse` so the name states why the entry exists. The same cleanup replaces `tempVector0`/`tempVector1` with descriptive names in the arc code elsewhere.

The rename is purely local. The variable is declared and used only inside this `if` block, so no other code needs to change. The packet contents stay identical, so a test only needs to confirm that the built `m_vecSkill` is unchanged. The log line right after reads `skillUse.m_eSlot`, not the new entry. That probably deserves its own look, but it falls outside this rename.